In the inventory's puppet-combination code, two methods pick the puppet with the lowest group sort index from a list of possible puppets. They track its position in a local variable named `indexOnCloset`, which reads like a misspelling of "closest" and hides what the value means. Give the variable a clear name in both places so the selection logic is easier to read and maintain. Behaviour must stay exactly the same.

Two methods share the same selection step. Each loops over `possiblePuppets`, compares each puppet's group sort index against a running minimum that starts at 99999, and on a strictly smaller value records both the new minimum and the loop index in `indexOnCloset`. The first method then passes that puppet's ID, group and the puppet itself to `combineHandler.CheckAndExecute`. The second assigns it to `hit` and returns true. The name `indexOnCloset` suggests a wardrobe rather than "the closest candidate," so I am renaming it to `closestIndex` in both methods.

I am keeping this a pure rename. The loop bounds, the strict `<` comparison (the earlier entry wins on a tie), the 99999 sentinel and the default of 0 all stay as they are. Pulling the duplicated loop into a shared helper is tempting, but it would widen the change beyond readability, so I leave it for later. The variable is local to each method, so no callers or other files need updating. I only need to catch every use within each method, including the three indexings in the `CheckAndExecute` call. Existing behaviour tests on which puppet gets chosen, especially the tie case and the single-candidate case, should pass unchanged.